The due-date boundary code in MapModelToProjectTaskViewModel has misleading names. A variable called "today" holds a date two days ahead. "daysUntilSunday" and "sunday" actually refer to Saturday. The comment apologises for this instead of explaining it. The same confusion exists where a board card's due date is updated. Readers should be able to trust the names, and the due-date labels must stay exactly as they are now.

Right now the mapper takes DateTime.Today, adds two days, and stores the result as "today". It then computes ((int)DayOfWeek.Saturday - (int)today.DayOfWeek + 7) % 7 as "daysUntilSunday" and adds that to get "sunday". Both dates go to GetDateTypeTitle as the bounds of the label window. The arithmetic is fine. The +7 keeps the result between 0 and 6, and a start date that is already Saturday gives 0, so the upper bound equals the lower bound. The problem is only the names. The first date is not today, and the end of the window is a Saturday, not a Sunday. The existing comment papers over this rather than fixing it.

I'll rename the variables to firstDate, daysUntilSaturday and lastDate, and rewrite the comment to say the "later this week" window starts two days ahead, as in the workspace. I'm deliberately not changing the offset or switching to Sunday. That would change which cards get which label. Here I only want clarity. The view model that sets DueDateDisplay after a due-date edit repeats this logic with "tomorrow" and "daysUntilSunday", so I'll rename there too and keep the two places in step. A test should fix the bounds for a few start days: a Wednesday should give Friday to Saturday, and a start date that lands on Saturday should give Saturday as both bounds.